The test that signs in through the app's in-app-purchase sign-in page hedges. If the login screen does not appear by itself, it opens that page directly. A user with no CPD year should always be sent there by the home page once the app starts. The test should require this and fail when it doesn't happen.

Right now the test waits for either the cover image "2024-01-cover.png" or "== Login ==" to appear. It then waits a quiet period of six seconds, and if the login marker still isn't on screen it calls Navigate("LoginWithInAppPurchasePage") on the top page itself. This fallback hides whether the home page's gate actually redirects a signed-out user who has no CPD year. It probably existed because the redirect wasn't dependable. The manual navigation only lets a regression slip by.

I'm removing the fallback and waiting straight for "== Login ==" with the existing Wait timeout. After that the test types the email and password as it does today. I'm also rewording the comment to say that the home page's gate is what opens the sign-in page. The thing the test now has to prove is that the login screen appears without any help from the test once the app has started. If the gate is slow or never fires, WaitForScreen should time out and fail the test. The gate logic in the home page still needs a look to confirm it fires on every start.